The message handling and PriviBex label-printing code carries compiler and analyzer noise that hides real problems. It has unused locals and imports, a redundant list allocation, casts that do nothing, and names that mislead. A local variable shares its name with its own type. The image returned by a centering helper is called as if it were rotated. A short name like "sm" says nothing. I want this code cleaned up so it builds without these warnings and reads plainly. Printing, logging and config-writing behaviour must stay exactly as it is.

The incoming-message path builds a string from the StringBuilder into a local called `sm`. It logs it with whitespace stripped and checks it first as a JSON object, then as a JSON array. Barcode-style arrays go to `PriviBexHandler.PriviBexOption`. `sm` gives a reader no clue what it holds, so I'll rename it to `message` at every use. The config-writing branch stores the result of `ConfigHelper.WriteConfig` in `isSuccess` and never reads it. I'll call the method and drop the local. That makes it obvious the result is ignored today, which a later change may want to act on.

In the PriviBex handler, `pageImageObjects` starts as a new empty list and is then replaced straight away by the deserialization result. The allocation is wasted, so I'll assign the deserialized value directly. The null/Count check that follows still covers a null result. The local `SDKPrintSet SDKPrintSet` shadows its own type name, which is confusing and trips naming rules. I'll rename it to `sDKPrintSet` to match the existing `sDKPrintPage` and `sDKSPParamter` style. Its uses in the first-item block and the assignment to `print.PrintSet` need to change with it. A different name like `printSet` would also work. I prefer matching the surrounding convention over inventing a new one.

In the fallback branch, taken when `WSPrintUtil.DoPrint` returns false, several things are dead. The `images` list is never filled or read. The `RectangleF area` is computed per page and never used. Once `area` goes, the `RectangleF` using-alias for ImageSharp has no users and should go too. I need to confirm nothing else in the file relies on that alias, or `RectangleF` would resolve to a different type or fail. The value from `ImageHelper.CenterScaleImage` is named `rotateImage`, but that helper scales and centers. I'll call it `centeredImage`. `driverHelper` holds a `DriverUtil`, so `driverUtil` fits better.

The `(int)` casts on `pageImageObject.Width`, `Height` and `Copies` are redundant if those properties are already `int`. They probably are, since the first block assigns `Width` and `Height` to the print set without casts, but I'll check the model before removing them. If any were floating point, removing the cast would either fail to compile or change how the canvas size is computed. I'm leaving the `(int)` cast on `HorizontalNum` alone, because that property may not be an integer.

I'll keep the fallback's behaviour as it is. It fills a white canvas, merges the centered image, fills a `PrinterSettingModel` with the hard-coded printer name and dot values, prints through `DriverUtil`, and disposes the bitmap and image. The `printDpi` factor of 8 still scales the canvas and centering size. No logic, ordering or disposal changes in this work.

Since this is meant to change no behaviour, tests should pin that down. A valid JSON-object message should still be logged with whitespace removed and dispatched by its action key. A JSON array whose first element has `ImageUrl`, `imageWidth` and `imageHeight` should still reach `PriviBexOption`. For the fallback, a page with given width, height and copies should still produce a canvas of width×8 by height×8 and a settings model with the same paper size and copy count. The build should also show the unused-variable and unused-using warnings gone.